The door and window tests build their scanned wall from two full 6 m by 2.8 m faces at 1 cm spacing. That is more points than the settings' point limit allows, so the tests do not exercise the normal window-from-scan path. The scan should be a smaller patch of one wall face around the hole that stays under that limit, and the hole should still be found from a click beside it.

Right now `Face(y)` steps x from 0.005 to 6 and z from 0.005 to 2.8 in 1 cm steps. It skips the hole (x between 2.39 and 3.61, z between 0.89 and 2.31) and yields each point twice: once at y and once at y + 0.2, for the two sides of a 200 mm wall. That is far more than the point limit in the settings. I will shrink it to one face: x from 2 to 4 m and z from 0.6 to 2.6 m, 7 mm apart, with the same hole test. That keeps a band of wall on every side of the opening. The back face goes. To keep some depth, every other point sits 5 mm deeper (an alternating counter `n`), the same way the curtain fixture now builds its face. A perfectly flat sheet of points is probably less like a real scan. A thicker spacing over the full wall would also fit under the limit, but it would coarsen the hole edges, so I crop instead.

With the cropped patch, the click beside the hole moves from 2.3 m to 2.37 m along, still left of the 2.39 m edge and at 1.6 m up. It probably has to sit closer to the opening now that less wall surrounds it. I still need to check how far from the click the search reaches. The Theory should keep testing both the depth cases and the `inTheWall` branch unchanged.